Parsing HD values currently splits on every encoding character, so a value containing '~', '\' or the other separators lands its pieces at the wrong index. Make HD parse the same way its writer joins, splitting only on the separator for its nesting level, consistent with the other composite types.

Right now HD_DataType.Parser splits the string on the whole encodingChars array. Any of the four encoding characters therefore ends a piece. A '~' or '\' inside the text shifts universalId or universalIdType to a higher index or drops it past index 2. An HD nested as a subcomponent also can't tell '^' from '&'. The summary comment even says it "splits on every encoding character". I'll split on one character instead: encodingChars[3] when isSubComponent is true and encodingChars[0] otherwise. That matches the separator used for this level elsewhere. XPN, FN, AD, CCP, CQ and the others get the same treatment, so all the types agree.

The empty-piece rule stays as it is. "^1.2.3" still leaves namespaceId null and sets universalId, and pieces past index 2 are still ignored. I'll also update the doc comment. Tests should check three things. "LAB&1.2.3&ISO" parsed as a subcomponent should fill all three fields. "LAB^1.2.3^ISO" parsed at component level should do the same. A '&' in component-level text should now stay within its piece.